Some local names in the selections view model are misleading or misspelled. The count of events being added is called `numberOfEntires`, a misspelling of "entries". In `NewDeleteSecurityPromptViewModel`, the delete prompt text is held in a variable called `caption`, although the real caption passed to the message box is "Security prompt". Names like these make the message-building code harder to read and easy to misuse. The names should say what the values are, and nothing the user sees should change: same messages, same prompt, same result when no prompt is shown.

The insert-result message code counts the event ids into a local named `numberOfEntires`. It subtracts `numberOfInserted` from it to get `numberOfNotInserted`, and it uses the count in the single-entry check and in the two `string.Format` calls ("Only one of {0:d} entries…" and "Only {0:d} of {1:d} entries…"). The misspelling is only cosmetic, but it is the kind of name that invites someone to add a correctly spelled duplicate later. So I rename it to `numberOfEntries` at every use. The arithmetic, the checks and the format strings stay as they are, so the messages come out the same, including the empty text for an empty list or a full insert.

In `NewDeleteSecurityPromptViewModel`, the value read from `DeleteSecurityPromptMsg` is the message body. It goes in as the first argument of `MessageBoxSimpleViewModel`, and "Security prompt" is the second. Calling the body `caption` suggests the arguments are swapped, so I rename it to `prompt`. The null-or-whitespace guard that returns `null`, the `OKCancel` buttons and the `MessageBoxImage.None` icon stay the same.

These are local renames only. No public member changes, so no callers in this file need updating. Related tidying elsewhere (the `PromptForSelectionId` tuple element now named `JumpToSelection`, and `selectedCount` in the grid handler) goes in with it but does not affect this file. Existing tests of the message texts should pass unchanged. If any are missing, they should cover zero inserted out of one and out of several, one inserted, several inserted, and a blank prompt giving `null`.